The end-to-end game tests check "back at the main menu" in several slightly different ways. Some tests wait for the Menu screen and also check the 1280 width and the "credits" sound bank. Others check only one of these. The dinosaur round test is also flaky about sounds. It clears the heard sounds mid-round and expects the GameOver sound to be registered at the very moment the game ends. I want one consistent main-menu check in every test, and sound assertions that don't depend on frame-exact timing.

Each game's test file currently repeats its own ending. It calls `game.WaitFor(ScreenType.Menu)` and then checks `Globals.SCREEN_WIDTH` against 1280 and/or `game.BankHas("credits")`, but not always both. This file checks only the bank in both of its return-to-menu tests. I'll put all three checks in one fixture method, `ExpectMainMenu`, and call it everywhere. That way every game is held to the same contract: back on the menu, at 1280x720, with the base sound set loaded. A copy-paste helper per file would just drift again.

The dinosaur test has two timing issues. First, `game.Heard.Clear()` runs only after the scoring phase. If the pain cue "DPainTRex" fires earlier in the round, it is lost. I'll clear once, right after `StartRound`, so the whole round is captured. Second, `Assert.Contains("GameOver", game.Sounds)` runs the instant `Globals.JBendGame` flips. The cue probably plays a frame or so later, so I'll instead wait for up to 2 seconds until "GameOver" shows up in `Heard`. That asserts the cue is heard rather than merely loaded. Because the clear now happens at the start, the pain assertion also covers the whole round. The other files need the same menu-check swap, and the fixture's `Dispose` should tolerate a throwing `game.Dispose()` so that teardown errors don't mask the real failures.